Two test classes each build their own temporary bad-words file. ClientJobTests has a private WordList helper, and CommandLineTests writes the file inline with a different name prefix. Word-list files for the tests should be made in one shared way, so both suites agree on the format and naming.

ClientJobTests has a private static WordList(params string[]) helper. It writes each word as its own line to a file in the temp directory named "nq-words-" plus a GUID, then returns the path. The chat test uses it to pass "--bad-words" to TestServer and deletes the file afterwards. CommandLineTests does the same job inline. It uses an "nqtest-words-" prefix with eight GUID characters and writes "# one rule\ngrot\n" with WriteAllText. That is two copies of one idea, with different names and different ways of writing the file.

I'll move the helper into the shared static Built class, next to ServerArgs, as a public WordList. Both suites can then call Built.WordList. For the command-line test the lines become "# one rule" and "grot". WriteAllLines should produce the same plain one-rule-per-line content, though the line ending now depends on the platform. Once that is done the private copy in ClientJobTests goes away. The behaviour the tests already check does not change: the chat filter still rejects "darn", and the server still starts with "grot" as a rule.